After downloading the products list, the products window offers each product use more than once and may not offer the new units. Opening the units window from the main menu afterwards can also go wrong, because the import leaves its own units window behind. Each use should appear once, the downloaded units should be offered, and the menu should open a working units window.

The download routine creates a fresh frmEinheiten just to run EinheitenImport("start") and never disposes it. Since forms seem to register themselves for lookup, that hidden leftover probably stands in the way when the main window's Einheiten menu item later looks for or opens the units window. I'll reuse the open units window when FindForms("frmEinheiten") reports one. Otherwise I'll import through a temporary instance and dispose it straight away, which should also unregister it. Only fEinheiten stays alive. In the products window, the reload clears cbomittelart but not cboVerwendung, so every reload after the download appends the uses again. Clearing cboVerwendung next to cbomittelart fixes that.

The test runs the products download on a VOG farm through cmdGetPositivliste. It then checks that cboEinheit finds "kg" and that cboVerwendung holds exactly one item fewer than cbomittelart, which accounts for the empty first entry there. Next it builds a minimal MDI main window, clicks EinheitenToolStripMenuItem and asserts that fEinheiten is visible and that grdEinheiten(1, 1) reads "kg". That pins the case where no units window was open during the import.